Every test class that needs a saved level writes its own copy of the PlayerPrefs keys for it, and each copy takes a different form. One builds a dictionary, one builds raw JSON text fragments, and the shop tests serialize a whole string. When the save layout needs a fix, it has to be made in several places, and the copies can drift apart without anyone noticing. The shop and service tests should describe a saved level the same way the other tests do, through one shared definition.

Today `Save` in the shop tests builds a `Dictionary<string, object>` with the `levelN_` keys by hand and adds the coins and unlocked-level count. It writes 18 cell entries, giving empty ones item 0 and count 0. It marks `_isEmpty` as true only for the cells inside the shelf, then serializes everything to a string for `TestGame.Start`. The menu tests assemble JSON fragments by string concatenation, and the play tests have a `Level` helper much like this one. All three describe the same thing, how the game's saver lays out a level in PlayerPrefs.

I will move that knowledge into `TestGame`, next to `Start`. I'll add an overload of `Start` that takes a dictionary, so callers can keep adding keys before serializing and don't have to splice strings. `Save` shrinks to a call to the shared helper, passing hidden items 15–17 and a single count, `level > 1 ? 5 : 999`, which the helper applies to every cell. It then sets `countCointName` and `unlockedLevelsCount`, merges the extra keys, and returns the dictionary. `Continue` takes an `IDictionary<string, object>` in place of a string. I chose the dictionary form over the string form because the menu tests already need to add `unlockedLevelsCount` on top of a saved level.

One difference needs care. The shared helper writes only the cells the shelf fills, all with `_isEmpty` true, while the old `Save` also wrote the empty trailing cells. I need to confirm that the game's loader treats a missing cell key the same as an empty one. If it does not, the shop tests would start a level with a different shelf. The start pair now takes `shelf[Math.Min(1, …)]`, so a one-item shelf no longer fails. The existing shop and service tests should still pass unchanged. That would show the saved level is read the same way, with the same shelf, counts, coins and hidden items.